The text-entry and list-picker prompts carry their own private copies of the plumbing that the message box also needs: running the dialog on an STA thread when called from a worker or test thread, building a fixed, centred dialog window, and laying out OK/Cancel buttons. One copy is even commented as being "as in MessageBox2". Because the copies can drift, the prompts and the message box could end up looking or threading differently. I want one shared implementation, so every dialog behaves the same and a fix to threading or layout lands everywhere at once. What the prompts return should not change.

Today InputPrompt's ShowDialog and ShowListBox first defer to Handler or ListHandler when one is set. Otherwise they call a private OnSTAThread. That runs the form builder directly if the current thread is STA. If not, it starts a new STA thread, joins it and returns the result. The forms come from a private NewForm: fixed-dialog border, centred on screen, no minimise or maximise box, not in the taskbar, client size of the given width by 100. A private AddButtons places an OK and a Cancel button, each 80 by 26. Cancel sits 12 from the right edge and OK sits 8 to its left. It wires them as AcceptButton and CancelButton and sets the client height to end 12 below the buttons. MessageBox2.Show spins up its own STA thread inline to do the same threading job. So the same idea lives in two places, and the comment in InputPrompt admits as much.

I'm moving the shared pieces into MessageBox2 as internal helpers: OnSTAThread, NewForm and AddButtons. MessageBox2 then uses OnSTAThread itself, and InputPrompt calls all three. I could instead have promoted InputPrompt's private copies to internal and had MessageBox2 call them. But MessageBox2 needs more than OK/Cancel: AbortRetryIgnore, YesNoCancel, YesNo and the rest. So the general button routine belongs with the message box. It takes a MessageBoxButtons value and returns the results in order. A separate helper class would add a file for three small functions that already sit naturally with the message box. NewPrompt stays in InputPrompt, since only the prompts use a label above an input.

In InputPrompt, TextForm and ListForm switch to MessageBox2.NewForm with their widths (400 and 350) unchanged. They call MessageBox2.AddButtons with the input's bottom plus 12 and MessageBoxButtons.OKCancel, and they ignore the returned array because they only compare ShowDialog against DialogResult.OK. The System.Threading using goes away, since nothing in this file touches Thread any more. System.Drawing stays for Size and Point in the form builders.

The behaviour I have to preserve is the OK/Cancel wiring. The shared routine makes the first button the Accept button and the last one the Cancel button. For OKCancel that means Enter means OK, and Esc or closing the window means Cancel. TextForm still returns an empty string then, and ListForm still returns an empty array. The double-click on a list item that sets DialogResult.OK is untouched. Before relying on it, I still need to check that the shared routine uses the same 80 by 26 size, the same margins and the same height adjustment as the old private one. Otherwise the prompts shift slightly. The threading path must still work from MTA threads, because tests run there. The shared OnSTAThread keeps the same check, so it should.

Nothing else in this file needs to change. Any other caller that copied these helpers probably deserves a look, but that is outside this change.

Tests should pin down a few things. A prompt called from an MTA thread with no handler must still get its answer back through a separate STA thread. Cancel and Esc must give an empty string or an empty array. On an OKCancel form, AcceptButton must be the OK button and CancelButton the Cancel button, and the client height must end below the buttons. Handler and ListHandler must still short-circuit before any form is built.